The start menu's own behaviour has test coverage, but its buttons have none. Load saves, new game, the settings panels, difficulty selection, language switch, the two external links, and exit can all break without any test failing. I want one scenario that presses every start-menu button through the same message path the UI uses and checks the result. That means which panel is open, what lands in PlayerPrefs, which level loads, which link opens, and whether a quit was requested. The menu is the entry point to the whole game, so a broken button here blocks everything after it.

The start menu routes each button to a handler on the canvas by message name: LoadSaves, NewGame, Settings, Brightness, Sound, Difficulty_level, Difficulty_level_Easy, Difficulty_level_Hard, Language, GP, ME, and Exit. The existing test only covers the opening message and time scale. Calling those handlers with SendMessage on level.canvas mirrors what the buttons do, so I don't need to fake pointer events. I put this scenario next to that test in the same class and reuse the StartMenuLevel setup. A short Host.Run first should get past the intro state before any button is pressed.

The menu handlers need a clear contract. LoadSaves with no saved level should stay on level 0 but still play sound_MENU_button. Settings should toggle ENG_settings_Prefab open and closed. Brightness, Sound and Difficulty_level should each open their own English panel and close the one before, and a second Difficulty_level should close its panel. Some of these seem to settle only after a frame, probably because the handler sets state that Update applies, so I step Host.Frame after them and check them only after that frame. Settings I check right away.

Difficulty is the subtle part, because the handlers read the toggles instead of just writing a value. With the easy toggle on and both hard toggles off, Easy should store dif_level 0. Hard should leave it at 0. Only after dif_hard_ENG_toggle is turned on should Hard store 1. That guards against a handler that writes unconditionally. For Language, the first press should store "Russian" in Selected_Language and swap RUS_start_menu in for ENG_start_menu, and a second press should swap them back.

The external actions need the host to record side effects. GP and ME should open a link, which I check by prefix: the store page for one and the author's homepage for the other. Exit should mark a quit request and leave new_start_apk at 0. The separate quitGame component's QuitGame should also request a quit. I still need to check that Host exposes the opened link and the quit flag and that quit can be reset between checks. If not, the harness has to grow those.

Finally, NewGame should load level 1 after a frame. To cover a real save, I set loaded_level_ID to 4, build a fresh StartMenuLevel, and expect LoadSaves to load level 4. That pins down that the saved ID is what gets loaded, not a fixed index. Keeping this as one long scenario matches the style of the other scene tests, where state carries from step to step. The trade-off is that a failure early in the chain hides the checks after it.